This import code cannot build or run on Mono, which has no OleDb. The shared database class now opens project files through the generic ADO.NET base types, so creating OleDbCommand objects from its connection no longer fits. The measure-item delete statements also use the Access-only form "delete * from", which a non-Access engine rejects. I want the import of list items, measure items and breakdowns to run unchanged against the project file on Mono, with the same rows written, replaced and updated as before. Until then, tender data cannot be imported on that platform.

Today every statement in this importer is built as an OleDbCommand on db.connection_oledb. That covers the main insert (olecmd), the delete-then-insert for measure items (oleDbCommand2 and oleDbCommand3), the update commands (updateCommand), and the fallback insert with str5. AddValues also takes an OleDbCommand. The parameter loop later looks up entries as OleDbParameter via olecmd.Parameters[key]. All of this assumes an OleDb connection.

The shared DB class is changing underneath this code. connection_oledb is becoming a plain DbConnection. For the Access2007, OleDb and JET_OLEDB kinds it is created from a SQLite provider factory, because Mono has no OleDb. The class also gains a CreateCommand(string) method that returns a DbCommand on that connection. Once that lands, new OleDbCommand(sql, db.connection_oledb) no longer type-checks, and even if it did, it would not run. So every command here has to come from db.CreateCommand, and every local variable, the AddValues parameter and the looked-up parameter have to be typed as System.Data.Common.DbCommand and DbParameter.

I could keep OleDb on Windows and branch per platform. That would mean two code paths in a file that already repeats the same pattern several times. Routing everything through CreateCommand keeps one path, and it matches what the other business-logic files are doing. The name-based indexer on the parameter collection exists on DbParameterCollection, so the lookup loop keeps working as written once the type is widened.

The SQL text needs one real fix. Both delete statements say "delete * from PingBiao_ZB_MeasureItem" and "delete * from PingBiao_TB_MeasureItem". The star form is Access dialect, and SQLite rejects it. They become plain "delete from". The where clauses, with five ? placeholders for section, unit number, unit name, item code and item name, stay as they are. The insert column lists are left untouched.

Two things still need a look. First, parameters are added with Parameters.Add(name, OleDbType.WChar) and Parameters.AddWithValue. Neither is a member of the base DbParameterCollection, so I have to confirm that a helper elsewhere in the project supplies them for DbCommand. The DB class comment points to DBParameters for this. Second, the placeholders mix ? (bound by position) with @name (bound by name in the main insert). SQLite accepts both, but the order in which AddValues appends must still match the order of the ? placeholders. The existing comments already depend on that. A null value is still sent as an empty string.

Tests should pin down several things. Importing a tender list into a SQLite project file should insert rows with every column in the right place; a shifted parameter would show up as swapped values. Re-importing the same measure item should delete exactly the row matching all five keys and insert the replacement once, not duplicate it. The update path should report the affected row count it does today. The fallback insert should run when no list item matches. The ZB table and the TB table (where SysType "2" adds DanWeiGuid) should each be exercised.